The values of AuthenticationHelper.AuthProviderKey are named inconsistently. "Linkedin" is cased oddly and "microsoft_account" is snake_case, so they don't match the other provider names or C# conventions. Rename them to follow standard PascalCase so the provider keys read consistently across the codebase.

This method switches on authProvider.GetOAuthProviderKey(). For the LinkedIn case it requires the email claim's Issuer to be "LinkedIn", and for the Microsoft case it requires "Microsoft". The enum members behind those cases are spelled Linkedin and microsoft_account, which clash with both the issuer strings and normal C# naming. I'm renaming the members to LinkedIn and Microsoft. This site only needs its case labels updated, and the issuer comparisons stay as they are.

The risk is anything that depends on the member names as text rather than as enum values. If GetOAuthProviderKey or other code maps provider keys from strings, for example by Enum.Parse, ToString, a stored configuration value, or a scheme name like "microsoft_account", the rename would silently break that mapping. I need to check those paths and every other reference to the enum and update them together. A test should confirm that a LinkedIn-issued and a Microsoft-issued email claim still resolve to the right key and still return the email.